The integration data set that builds the sample house model depends on helper extensions from the AnalysisDataModel implementation namespace, both for looking up nodes, surfaces, materials and load cases by name and for several convenience builder overloads. The house should build using only the public builders and model types, so the sample does not rely on implementation internals. The resulting model must stay exactly as it is.

Each house-builder part imports ModelExchanger.AnalysisDataModel.Implementation.Extensions. That import supplies the name look-ups (GetSurface, GetNode, GetNodes, GetMaterial and others), and probably also shorthand overloads that the builder calls rely on. In this part, WithRotationX(ConstraintType.Free) passes only the constraint, and the rigid link is given its two nodes as separate arguments through WithNodes(model.GetNode("N105"), model.GetNode("N106")). Once I drop the import, those calls no longer resolve, so I have to write them against the builders' own signatures. I will pass the second argument to WithRotationX explicitly as null. The rigid link gets its nodes as an array from GetNodes("N105", "N106"), keeping the same order. Other parts need the same treatment: collections that were passed as loose arguments to WithCurves, WithPolygonDefinitions and WithPoints become explicit arrays. Some files also import other namespaces that are no longer used, and those can go.

I won't copy the whole extension class. I'll put private look-ups on the partial HouseBuilder class instead. They find the object by type and name with Single, so a name that is missing or duplicated throws rather than silently picking the wrong object. A test should check that the house still builds through the model service without errors. It should also check that the rigid link joins N105 and N106 in that order, and that the fixed boundary condition on S9 keeps RotationX free.